Clicking the symbol picker control can select the wrong entry. If the item list is re-sorted, or an entry is not drawn in a paint, the control still hit-tests against rectangles from an earlier paint. Clicks should only match entries as they currently appear on screen.

OnMouseDown hit-tests the click against itemBounds, the rectangles recorded during the last OnPaint. Today OnPaint writes bounds only for the items it draws and never resets the array. An entry that is skipped in one paint therefore keeps the rectangle it got in an earlier paint and can still catch clicks. Sorting makes this worse. When the sorted setter runs Array.Sort on items, the strings move but itemBounds keeps its old order, and no repaint is requested. Until something else invalidates the control, a click can resolve to a different string than the one shown there.

I'll clear itemBounds at the start of the items-not-null branch in OnPaint. After sorting I'll also clear it and call Invalidate, so the bounds are empty until the next paint rebuilds them in the new order. I prefer this to permuting the bounds alongside the sort, because the positions are tied to the drawing order and a repaint has to happen anyway. Between the sort and that repaint, clicks will match nothing, which I accept.

I'll update the OnMouseDown summary so it says "not drawn in the last paint" instead of "never drawn". A test should sort the items and then click where an entry was drawn before the repaint, expecting no match. A second test should make sure a paint that skips an entry leaves that entry unclickable.